The pending-orders window's status count of units treats every product sold by weight as one unit, even when its quantity to order is zero. That makes the on-screen count disagree with the printed list, which skips such products. The two counts should match.

In VentanaPendientes, the loop over rows reads each SKU's quantity from _cantidades and adds to unidades. A product sold by weight (Unidades.SeVendePorPeso on UnidadDe(sku)) always adds 1. A piece product adds its quantity truncated to long. So a weighed product with a quantity of zero still adds one unit, while a piece product with zero adds nothing. The printed list, by contrast, treats a weighed product with nothing to order as no unit, so the two figures drift apart. I add cantidad > 0 to the weight branch. When that condition fails, the code falls to the (long)cantidad branch, which yields 0 for a zero quantity.

One edge case: a negative weighed quantity would now add a negative truncated value. That is probably impossible, but it still needs a check. The total sums cantidad times cost and is unaffected. A test should cover a weighed item at zero (adds 0), at a fraction (adds 1), and a piece item at 2.7 (adds 2).